Every report that summarises budget against execution by group currently fails, because the group query raises "not implemented". It should return one row per group named by the group-order characters, such as unit, plan, outlay or team. Each row should show the budget, with its additions, transfers, frozen, saved and cut amounts, alongside what was committed, paid, prepaid, awarded and returned. The results must honour the usual report filters, plan and outlay levels, top count and budget kind. Without this, none of the grouped budget-execution summaries can be printed.

Right now GetPayGroupDT does nothing but throw NotImplementedException("ReportFun.GetPayGroupDT"). Any report that asks for budget and execution by group stops there. The signature is already fixed and callers depend on it: GroupOrder, the date and month bounds, the many filter parameters, plnLevel and oulLevel, SubPlanLevel, TopCnt, parBgtKind, PayDetailTmpTable, SelectField, and the SQL and Params it hands back. So the job is to fill in the body. While I'm in the signature I'll spell the connection parameter Conn. VB ignores case, so callers are unaffected.

The core difficulty is that budget and execution come from different places. Budget lives in bgtBudget, and a transfer row can take its date from bgtBudgetSet. Execution comes from the pay-detail set, which is either the caller's PayDetailTmpTable or whatever GetPayDetailSQL builds. My plan is to put both into one fact set under a shared column shape. Pay rows carry Paid, PrePaid, Visa, Surplus, Awarded, AwardOpen and Back, with zeros in the budget columns. Budget rows carry Bgt0, Bgt1, Bgt2, TransIn, TransOut, Frozen, Saved, Cut and the monthly allocation up to the report month, with zeros in the execution columns. One Union All followed by one Group By keeps the two sides aligned on the same keys. The other way would be two grouped queries merged in VB, but then any group that has budget and no documents, or documents and no budget, needs extra handling. Each group character maps to a column through a small dictionary.

Several cases need care. Plan and outlay codes are versioned by codCodeVer, so grouping on 計, 用, 分 or 工 also has to group on the code year. 分 and 工 both mean the plan at SubPlanLevel, so the key list must skip duplicates. Characters like 總 and 群 map to nothing, which means "總群" should give a single total row with no Group By at all. plnLevel and oulLevel can be a list such as "2 ,3", which becomes an In list of integers, or they can be a comparison such as ">= 2". EMonth and SMonth are months of the ROC year, so the last day of the month has to be computed from acmYear + 1911.

Only the filters that make sense for a budget line should also filter bgtBudget. Those are year, outlay year, source, account kind, unit, work unit, business, plan, outlay and team. Filters on handler, memo, payee, document number, award, prepay or audit describe documents and should apply to the pay side only. parBgtKind "0" keeps this year's budget, and "1" keeps what earlier outlay years carry in. parBgtWhereTxt is appended to the budget side's where clause as given.

The budget strings follow the shape that callers split on ";". 預算金額 is budget;added;transferred, 凍結節約刪減數 is frozen;saved;cut, and 原分配預算數 is budget;transferred in;transferred out. The columns that callers calculate themselves, such as 可動支餘額, 執行率 and 流入流出說明, are returned as typed zeros or nulls so the DataTable has them. When SelectField is given, I wrap the grouped query and join codPlanCode as CP again, so the extra fields can refer to the plan as they would in a plan-grouped query. TopCnt goes on the grouped Select. The callers that print these reports, and their business-name lookups, probably need a look to make sure they still line up.

Tests should pin down several things against seeded budgets and documents. Per-unit sums should come out right, including the carried-in amount, the source-20 addition, the transfer between units and the frozen amount. The key column order for a long GroupOrder string matters too. So do the single row for "總群", the level list keeping only level-3 plans, TopCnt limiting the rows, and parBgtKind 0 and 1 splitting this year's budget from the carried-in part.